The scene view tests in the LorsaRa.Modelling.Tests namespace build a 2D `SceneViewMode` and register a single `GeometryNodeViewer` through `SetViewers`. They probably no longer compile, because `SetViewers` now appears to expect a second argument that these calls do not supply. The tests need to build again and still check the same behaviour: a view mode with only the geometry viewer and nothing extra configured. Until then, this part of the scene viewer has no test coverage.

In all three setups, the tests create a `SceneViewMode<Vector2>` from `Materials.Helper.CreateCurveMaterial2D()` and a default `TextMaterial<Vector2>`. They call `SetViewers` with a one-element `ISceneNodeViewer<Vector2>` array holding a `GeometryNodeViewer`, then wrap the mode in a `UnitTestSceneViewer2D` with a fresh `SceneManager`. Each of these `SetViewers` calls passes only the viewer array. If the method now takes a second parameter, each call is a compile error, and that is the break I need to repair here.

I plan to pass `null` explicitly as the second argument. The other updated tests in this namespace do the same, both for `SetViewers` and for the extra positional argument to the `CurveMaterial` constructor. Keeping one convention across the test suite matters more to me than adding a default value to the API just to keep call sites short. A default would also hide the new parameter from every other caller, which is a design choice for the library, not for the tests. Before I rely on `null`, I still need to check that `SetViewers` accepts it for the second parameter. It should treat `null` as "nothing extra" rather than throw or dereference it. If it does not, `null` is the wrong placeholder.

The test bodies and assertions otherwise stay exactly as they are. These tests should keep pinning that a view mode with only the geometry viewer still creates and updates views for geometry nodes as before. If a test's expectations would have to change, that would point to the new parameter changing behaviour when given `null`, and I would need to look at that rather than adjust the test.